The compiler form in Benutzerimport.Compiler still calls Sprachtools.Translate through the Fenvito.Globalization namespace. The translation helper now lives under WindowsControlLibrary.Globalization, and other modules, such as FormularModul, LieferantenkatalogModul and PersonalModul, are moving their calls there too. This file should follow so the project builds against the reorganized library. The toolbar captions (Übersetzten, Vor, Zurück, Befehlsübersicht), the success message after compiling and the "Fehler in Zeile {0}. {1} vergessen" error text must keep being translated exactly as before, with no change in wording or behaviour.

Right now this form builds four toolbar buttons and inserts them at positions 0 to 3 ahead of the base buttons. It sets their Text through Fenvito.Globalization.Sprachtools.Translate, using the same fully qualified name for lbInfo after a successful compile and in the Fehler helper, which formats the line number and message into the error text. Every one of these calls names the old namespace explicitly, not through a using directive. So the fix here is in the call sites themselves, not in a using line.

The reason for the change is that Sprachtools is being consolidated under WindowsControlLibrary.Globalization. Other modules are switching both their using directives and their global::-qualified calls to that namespace. Fenvito.Globalization probably will not resolve, or at least should no longer be relied on. I'll keep the fully qualified form, replacing only the namespace prefix, rather than adding a using and shortening the calls. That keeps the edit mechanical. It also avoids any ambiguity with other Sprachtools or Globalization names that might be in scope in this namespace. I'm not using global:: here because the existing calls don't. If something inside Benutzerimport.Compiler were named WindowsControlLibrary, resolution could go wrong, so that still needs a quick check.

The arguments stay untouched. That includes the overload with format arguments that Fehler uses, passing an int and a string. I need to confirm the new Sprachtools.Translate has the same params-style signature so that call still compiles and formats identically. ToolTipText strings are not translated today, and I'm leaving them alone. The rest of this file, and sibling files in the same project, probably also reference other moved types such as ProgressDialog3, ZephirEvents, FenvitoRichTextBox and Benutzerverwaltung. Those need a search for leftover old namespaces.

For verification, the main thing is that the project compiles with no reference to Fenvito.Globalization remaining. A test or manual run should confirm that the four button captions appear in order and translated. It should also confirm that a successful compile shows "Übersetzung war erfolgreich" and that a failing script shows the formatted line number and message in lbInfo.